The analytics client and the update checker make real HTTP calls, and the test project has no way to observe them. There is no local endpoint to point them at, so nothing checks what they send or how they react to success, server errors, or an address that does not answer. Tests need a throwaway in-process HTTP server for this, so these behaviours can be verified without any external host.

The test helper file already has the snapshot helpers that the other tests use. The new analytics and update-check tests need an HTTP peer, and that peer has to do several things. It must record every request body in arrival order, so a test can tell the first-launch event apart from later launches. It must answer with a status and body the test can change between calls, such as 500 for a failed send or a JSON update feed. And it must leave behind a URL that stops answering once it is disposed, which covers the unreachable-endpoint case. I use HttpListener bound to 127.0.0.1 and pick the port by briefly starting a TcpListener on port 0. A fixed port could clash between tests running in parallel.

The accept loop runs on a background task. It ends quietly when Close makes GetContextAsync throw HttpListenerException or ObjectDisposedException, so disposing the receiver does not leave a faulted task behind. Bodies goes into a ConcurrentQueue because the loop writes it on another thread while the test reads it. Status and Answer are read separately for each request, so a change applies to the next call. A test should confirm the order of the recorded bodies, that a 500 status makes the send report failure, and that a disposed receiver's URL is treated as unreachable.